Many small helpers in this shared utility class store a value in a local variable only to return it on the very next line. This happens in the bit-reinterpretation converters, the timestamp and date helpers, the checksum routines, the string helpers and the IP formatter. The throwaway variables add noise and make these short methods harder to read and review. Please tidy these methods so that each returns its computed value directly. Every result must stay exactly the same: values, rounding, exceptions and string formats must not change. The change is purely for readability.

Each of these helpers now computes a value, assigns it to a local such as `read`, `N`, `ts`, `date`, `fRet`, `total` or `serialHex`, and returns it straight away. In `GetDateString`, `fRet` is first set to an empty string and then overwritten before it is ever read. In the checksum loop, `strPair` and `idx` exist only to hold `sectionsOfTwo[i]` and the parsed value before it is added to `total`. The character loops copy `items[i]` or `toReverse[i]` into `c` and use it once. None of these locals is read anywhere else, so they carry no meaning beyond a name.

The fix is to inline each single-use local at the point where it is used. I want to keep the change mechanical and not restructure anything. The reinterpretation helpers still write into the shared stream, rewind `binWr.Position` to 0 and read back. I am leaving that order alone, because the comment explains the rewind is required. I could replace the stream approach with something like `BitConverter`, and the code rather invites it. That would change behaviour in subtle ways such as endianness assumptions and stream state, and that belongs in a separate task, not a readability pass. I am also keeping the `== true` comparisons and the string concatenation in `GetDateString` and `ConvertToIPString` as they are, so the output format does not change.

The edge cases are about order of evaluation and the exact conversions. In `Date - TIMESTAMP_BASE_1970` and `Date - TIMESTAMP_BASE` I keep the `span` local and only inline the `(uint)` cast. The cast still truncates fractional seconds and still behaves the same for negative or out-of-range spans. In `FloatToQ`, `(uint)(Math.Pow(2, Q) * f)` is returned unchanged. In the checksum loop, `UInt32.Parse` with `HexNumber` is still called once per group and still throws on a non-hex character. `total` still accumulates in the same order, so the last-two-digits logic afterwards sees the same value. In the serial overload, `Convert.ToString(serial, 16).ToUpper()` still produces a string without leading zeros before `GetCheckSum(string)` receives it. Evaluation order inside `GetDateString` is unaffected, because `dStr` and `tStr` are still built before the return expression.

Nothing outside these methods should need to change. Every signature stays the same and no member is added or removed. The existing comments describing behaviour remain accurate and stay where they are. Callers elsewhere in the project probably rely only on return values, so they need no changes.

A test should pin the behaviour these methods already have, so the refactor can be proven neutral. Useful cases are as follows. Float-to-UInt32 and back should round-trip known bit patterns, and Int32/UInt32 reinterpretation should work for negative values. `FloatToQ` should be checked on a value with a fractional part. The timestamps should convert both ways, including 86400 from `TIMESTAMP_BASE` giving the next midnight and a date with fractional seconds truncating. `GetDateString` should be checked for all four flag combinations, with "09:07:03"-style padding and unpadded day and month. The checksum should sum 0xBC+0x4A+0x23+0x01 to "2A", and a non-hex group should throw. `ConvertToIPString` should format a known address correctly. The character-validation and reverse helpers should handle empty and mixed input.

Running those tests before and after the edit is enough confirmation. Because each edit only removes a name, any difference in the results would point to a mistake in the inlining, not an intended change.